Several catch blocks in this file assign a new VALDEVIOExceptionMessage to a local variable, emsg, that is never read. This leaves compiler warnings about an unused variable and makes the code look as if the message object is used later. The warnings should go away and the intent should be clear, while the error logging and the exception message users see stay exactly as they are.

In the handlers for AddItem, selectItem, buildList 4, and one more catch block that passes m_messageCaption, the code builds a VALDEVIOExceptionMessage and stores it in emsg. Nothing reads emsg afterward. Its constructor probably does the real work of showing the message, so the object matters only for that side effect. The only thing to fix is the unused local, which triggers a warning and suggests later use that never happens. I'll keep the constructor call as a standalone `new` expression. It must not be deleted, because that would stop users from seeing the message. The ELRIBEXErrorLog calls ahead of it stay as they are.

Another option is to move the display into a static helper. I'm avoiding that because it changes the VALDEVIOExceptionMessage API, and this change is only meant as cleanup. The same kind of tidying goes with it elsewhere: removing temporaries that are used once, merging declarations with their assignments, and dropping `? true : false`. Behaviour should not change at all. A check should confirm that each of these catch paths still writes its log line where it has one and still shows the exception message, with the caption where one is passed.